The quest tests do not cover what happens on the weekday quest map's detail screen once this week's weekday attempts are used up. That screen should show zero remaining and let the player refill the attempts. With a refill ticket the refill spends the ticket. With no ticket left it should offer the refill for coins. Once attempts are back but oil is too low for the map, the start button should open the oil dialog offering cans, not start the quest. These paths touch the player's items, counts and currency, so they need an end-to-end test to catch regressions.

The existing tests already drive the quest flow through the game. They tap named handlers such as QuestMain.ClickReturnBtn, wait with RunUntil on screen text like "Home(4)", and arrange the player through StartArranged. What is missing is the weekday tab's every-day map and the start button's branching on QuestMapDataDlg.ClickCheckBtn. Getting to that map takes a few steps: select the weekday tab, pick day "7", then tap the slot whose m_mapName is "毎日演習 初級". I will put those steps in a small helper, because the test needs to reopen the map a second time.

For the arrangement I set DayOfTheWeekCount to 8. I set DayOfTheWeekDay to the start of the current week so the count is treated as this week's and not reset. I give the player one item 37 as the refill ticket and 3 oil, which is below the map's cost of 8. With that setup the label should read "RemainingLabel: 0". Tapping check should bring up the item-use prompt "曜日クエスト補充アイテムを使用しますか？". Confirming it should show "RemainingLabel: 8". On the server side, the ticket count should drop to 0 and DayOfTheWeekCount should drop to 0. I check the server player directly so I am not trusting only the UI.

Next comes the oil branch. With attempts back but oil short, check should make QuestOilOverDlg's m_supplyDlgObj active. SendQuestStart must not appear in the call log, because the quest must not start while oil is short.

For the coin branch I set DayOfTheWeekCount back to 8 on the server. The client keeps this state cached, so I go back out to Home and return to the quest screen before reopening the map. The ticket is already spent, so check should fall through to the coin refill. I am not sure what the coin dialog shows on screen, so I will not assert on its wording. Its buy dialog probably asks the shop for the price, so waiting for GetShopData in the call log is a sturdier signal than reading the screen. I leave the actual purchase out of this test. The item-use and oil screens may still need a frame or two after a tap, so I add game.Frames(2) where the screen is read right away.